The start-up code that sets up the three default audio channels (voice, music, sound effects) stores them in locals called `c1`, `c2` and `c3`. A reader cannot tell which channel is which without working it out from its settings. The setup should read clearly without changing any behaviour.

In `AudioManager`, the code after the channel loop fetches `defaultChannels[0..2]` with `GetChannel` and configures each one. The first gets only `defaultCategories[0]`. The second gets `defaultCategories[1]` and is set to loop and ignore pause. The third gets `defaultCategories[2]` and `maxInstances = maxSFXInstances`. The looping, pause-ignoring channel is clearly music, and the one capped by `maxSFXInstances` is clearly SFX. By the default ordering, the first is probably voice. So I'll name the locals `voxChannel`, `musicChannel` and `sfxChannel`.

I considered replacing the bare indices with named constants or an enum. That would reach into how `defaultChannels` and `defaultCategories` are declared and ordered, which is more than this tidy-up needs. These are method locals, so nothing outside the method refers to them, and no other code has to change here. I'm doing similar clarity renames elsewhere in the audio code at the same time. Behaviour stays identical, so the main check is that it compiles and that the default channels still come up with the same category, looping, pause and instance-cap settings as before.